The paging and row-navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the user's search text to the stored procedure wrapped in their own single quotes around the result of Utils.valNull. Now that valNull hands back a finished SQL value, this wrapping doubles the quoting. A search can then break the EXEC statement, and an empty search may reach the procedure as text instead of NULL. Grid listing and record navigation should work for empty searches, ordinary text and text with apostrophes, the same way across every model.

Each builder here assembles an EXEC argument list as a string. The page number, page size and entry id are appended directly, and the session values are wrapped in single quotes. @Search is written as an opening quote, then Utils.valNull(search), then a closing quote. That shape assumes valNull returns bare text that still needs quoting. The premise of this work is that valNull produces a complete SQL value: a quoted literal, or null when there is nothing to pass. Against that, the outer quotes are wrong. A plain term probably comes out as two adjacent literals. An empty search probably comes out as the quoted word null rather than SQL NULL, so the procedure would filter on that text.

The fix is to drop the surrounding quotes in all five methods and append valNull's result as is. The alternative the code seems to offer is to keep the quotes here and strip them inside valNull. I reject that, because every caller across the models would then handle quoting on its own, and that split is what causes the trouble. Quoting belongs in one place, and the call sites should only place the value. The other parameters keep their current form, since they are numbers or session values and valNull does not touch them.

The same pattern sits in the other model classes, and all of them need the same edit. There are several variants to catch: the `'" + valNull + "'` form, the verbatim `@"'"` form, and the `@Search='...' ` form with a trailing space. One search builder puts an N prefix in front of valNull, so there only the quote should go and the N should stay. I still need to search the rest of the project for other valNull calls that sit inside literal quotes. I also need to check what valNull does with its boolean second argument, to be sure every call passes the right mode.

A test should build the ALL string, and at least one Row* string, for three inputs. With the default empty search, @Search should be bare null. With a plain word, it should be a single quoted literal. With a term containing an apostrophe, it should come out as exactly one well-formed literal. The test should also confirm that the paging and EntryID parts of each string keep their current form.